The ball code uses bare layer numbers (8, 9, 10) in several places. The dead line and the home panel carry similar bare scene keys and strings. A mismatch between places that set a layer and places that check it would silently break ball linking, explosions or dead-line detection. Replace these magic numbers with named, shared values so the meaning is clear and stays consistent.

Today BallBase puts its whole hierarchy on layer 9 through VTools.SetLayer and then sets the root alone back to 10. SetBallRelation only links colliders whose layer equals 10. The explosion trigger object is placed on layer 9. DeadLine, in turn, tracks only layer-9 colliders and puts itself on layer 8. These numbers depend on each other across files, and nothing but comments ties them together. I want named constants on Mydefine: Layer_Ball for 9, Layer_Ball_Trigger for 10, and Layer_Obstacle for 8, with every literal in these files using them. That is better than a local const per class, because the whole point is that BallBase and DeadLine agree. I keep the values identical, so behaviour should not change.

The order stays the same: the whole hierarchy goes on Layer_Ball, then the root goes back to Layer_Ball_Trigger. The same cleanup applies elsewhere. HomePanel moves scene key 1001 to a SceneId enum, and AdjustSdk moves its online-config keys to MagicSDKUtil constants. The constants need to match the physics layers set in the project settings, and I should check that. A test should check that a ball root ends up on the trigger layer while its children sit on the ball layer. It should also check that DeadLine still counts ball colliders.